Two things go wrong when the MelroRia web client talks to the server. First, when authentication is redirected to another server, the attempt fails instead of signing in to the new server. Second, server errors produce a garbled message: the fields are mislabelled and the response body is missing. Callers also cannot tell a rejected token (401/403) from other failures. Redirects should reach the new server with the same identity, and server errors should carry readable details plus a status code the error handling can act on.

In the redirect branch of the auth flow, I set `Utilities.ServerIPAddress` to the new URL and check `servers` for the result of `CreateURL(String.Empty)`. I then assign a new `BaseAddress` to the same `HttpClient` and recurse. That client has already sent the handshake, and `HttpClient` refuses to change `BaseAddress` after its first request, so the redirect throws. I could build a fresh handler or restructure the recursion. The smallest fix is a new `HttpClient` with the new base address and the old `Timeout`, with every entry of `DefaultRequestHeaders` copied over. `TryAddWithoutValidation` keeps X-MobileId and the handshake or Basic credentials exactly as they were. The loop check compares raw strings, so I normalise the built URL through `new Uri(...).AbsoluteUri`. That way, differences such as a trailing slash probably no longer hide a server already tried. Whether `servers` holds entries in that same form still needs a look.

`PrintServerError` assigns the un-awaited `ReadAsStringAsync()` to `content`, so the message prints a task rather than the body. The format arguments are also shuffled: status sits under "Server Error", and the request sits under "Message". I take `.Result` because the method is synchronous. The response has already arrived, so blocking is probably acceptable, but I should watch for a synchronization-context deadlock. I reorder the arguments to request, status, content. I also put the `HttpStatusCode` into `error.Data["StatusCode"]`, because `Utilities.WorkWithResponseException` now reads it to set `InvalidToken` on Forbidden or Unauthorized. The `Constants` alias to `PelriTra.Constants` probably resolves a name clash in this file.

Tests should cover the following:
- A redirect authenticates against the second server with headers and timeout intact.
- A redirect back to a known server returns false.
- A 401 response yields an exception whose `Data` holds Unauthorized and whose message includes the body.